When a node is moved or resized, anything bound to its Left or Top never refreshes, because only CenterX/CenterY change notices are raised. The node's bounding box is also built once and then kept, so after a move or resize it still describes the old place and size. Hit tests, obstacle searches and routing then work from stale geometry. Moving or resizing a node should update both the bindings and the box.

Right now the Left setter stores the value and raises only "CenterX", and the Top setter raises only "CenterY", so a binding on Left or Top itself never updates. GetBoundingBox builds a ComputationalRectangle on first call, treating Left/Top as the centre (Left 10 and Width 100 give X from -40 to 60), and caches it in _boundingBox. None of the Left, Top, Width or Height setters touch that cache, so the box stays wrong after any later change. I want each of those four setters to clear _boundingBox when its value actually changes, and Left and Top to raise their own notices as well as the centre ones. I could drop the cache and rebuild the box on every call. But it is probably read often in range searches, and clearing a field in the setters costs almost nothing. The existing != guard means that assigning the same value neither clears the cache nor raises any notice. The edge's own cached box likewise needs clearing when SetConnection swaps its endpoints.

A test should build a node with Left 10 and Width 100 and call GetBoundingBox to get -40 to 60. It should then set Left to 20 and get -30 to 70 back. Changing Width or Height should be checked the same way. A PropertyChanged listener should see "Left" then "CenterX", and "Top" then "CenterY". Assigning an unchanged value should raise nothing.